On level 34, while the Ogden quest is not yet active, one Ogden entry stops the monster update pass, so every monster after him in the list freezes too. Only Ogden should wait and the rest should keep acting. Separately, the staff dropped when Gharbad is killed needs its magic number set before it is made unique.

In the monster update loop, when GameVars.LevelNo is 34 and GameVars.OgdenQuest is below 8, the code does Exit For. The comment above it already admits that this ends the whole pass. Any monster that comes after Ogden in MonList therefore never moves or attacks until the quest reaches 8. The intent is only to hold Ogden back, so Continue For is the right control flow: it skips this one entry and moves on to the next index. Monsters before Ogden are already handled today. A test should put Ogden early in the list on level 34 with OgdenQuest below 8 and check that a later monster still acts while Ogden stays put.

For Gharbad's staff, the new slot is grown with ReDim Preserve, which leaves MagNo at its default. I set ItemList(ItNo).MagNo from DefaultMagicItem(ItNo) before GetItUnique runs, which probably gives it the same start as other new items. Whether GetItUnique then overwrites MagNo still needs a look.